If the health menu is closed while a first aid is being applied, during its one-second wait, the next first aid does not go through properly when the menu is opened again. Opening the menu and interacting should apply the next unit as normal. Closing the menu should still put the kit away.

The case that breaks is a health menu closed in the middle of applying a first aid. Applying one consumes a unit from the `FirstAid` kit and then waits about a second. Probably the close interrupts that wait, so some in-progress state never resets, or a coroutine stops partway. The next time the menu opens, Interact then does nothing or does not use another unit. I still need to look at the health menu and `FirstAid` code to see which flag or coroutine is left hanging. The fix should make closing the menu reset that state cleanly, not depend on the wait finishing.

The test has to reproduce the exact timing. I step into the fire so there is damage to heal, add the "FirstAid1" kit to the inventory, open the menu and interact. After a few frames I check that one unit is gone, then close the menu inside the one-second window. After enough frames the kit's GameObject should be inactive, meaning it was put away. Then I reopen the menu, interact again, and check that a second unit is consumed.